The style settings loader and saver use local names like element6, element7 and element8 for the MobileWithStyle root, its Version child and its Style child. The numbers say nothing about which node is which. In the save path this is worse, because the Version node is created and prepended under the root, and the Style node is appended under it. Please rename these locals after the node each one holds, so the code reads clearly. Sibling classes in this area have the same kind of unclear locals. Nothing about how the settings are read or written should change.

Right now the load routine selects "MobileWithStyle/Version" into element7 and hands it to _sVersion.Parse. The save routine reuses the name element7, but for the "MobileWithStyle" root, which it creates and appends if it is missing. It then uses element6 for the Version child, prepended so it sits before the Style content, and element8 for the Style child. So element7 means two different nodes in two methods. Someone reading the save path has to keep a small map in their head to see why Version is prepended and Clock is appended under element8. That is the whole problem: the names carry no meaning.

I want names that state the node: rootElement for MobileWithStyle, versionElement for Version, styleElement for Style. I'll use versionElement in the load routine too, so the same node has the same name everywhere. I'm leaving the local named element alone, the one reused for Clock and probably for later sections. It is rebound for each child in turn, so a specific name would be wrong for most of its uses. Renaming it would also touch far more lines than this task needs.

Nothing about behaviour may change. The XPath strings, the null checks, the PrependChild versus AppendChild choice, the version bump that only ever raises _vVersion to Defs.StyleXMLVersion, and the ref arguments to Parse and Write all stay exactly as they are. Because these locals are passed by ref, I need to confirm that every use is renamed together. A stale element8 left behind would not compile, so the compiler catches misses. Whether any other code reads these locals does not matter, since they are method-local.

The same cleanup applies to the sibling classes. In the orientation list, obj becomes orientation, and orientation1 in the foreach becomes orientation. The event and launch-type parsers get existingValue and text instead of tteExistingValue and eStatus. The global settings save uses tempFile instead of filePath0, which matches the tempFile name this file already uses. As for tests, a round trip is enough to pin this down. Saving then loading must still produce a Version element before Style under MobileWithStyle, the same version value, and the same Clock content.